On a sheet, off-hire items cannot yet be added, removed or replaced per charter party side. The off-hire list shows only the items of the side it is opened for, so each item must keep the right side, or it shows on the wrong list or on none.

The sheet view model holds an OffHireItems list, which the ISheet interface now exposes, but offers no way to change it by side. The list view model filters rows by comparing each item's CharterPartyType with its own, so an item added without a side never shows on a per-side list. I give the sheet add, remove and update methods that take the side. Add and update stamp the side on the item, which keeps the filter correct whatever the caller passed in. Update replaces the item at the old one's index instead of removing it and appending the new one, so the row order stays put. When the old item is absent, it does nothing rather than append. Remove ignores the side and takes the item out by reference. The voyage view model gets side-free versions of these methods.

IndexOf probably relies on reference equality. A cloned copy is then a different object from its source, so callers must pass the exact instance they hold. Tests should pin down four things. Add sets CharterPartyType. Update keeps the index and stamps the side. Update with an unknown item leaves the list unchanged. Remove drops only that item.